The rules for the duplicate URL table have no test of their own. I want a test that fixes how a URL is registered once and then refused, how letter case counts, and how Jump lets everything through while recording nothing.

From what the new assertions expect, HashCheck should return True for a URL that is not in the table, and HashTable should register a URL and return True the first time and False after that. The lookup should be exact, so "A.html" counts as a different page from "a.html". While Jump is True, HashCheck should pass even a URL already in the table, and HashTable should report success without storing anything. That last rule is the easiest to break quietly, because a later run with Jump off would then skip pages it never really visited.

Both methods are private, so I drive them through CallPrivate and set Jump with SetField on a form from Start(). I check both methods directly instead of only crawling a page, which the survey tests already do. The final check turns Jump off and confirms that "b.html" is still unregistered. I give that assertion a message, because it is the subtle one.